In the history (recently used projects) list, each entry puts the age and the "固定" (pin) checkbox far to the right of the name and folder. The history panel is narrower than that row, so the age and the pin checkbox are cut off. They should stay visible within the panel's width.

RirekiItem lays out each history entry as a 44-pixel-high row. The bold name sits at y 2 and the folder at y 22. The age label LB_Time sits at x 570, width 110, and CB_Pin sits at x 690, width 80. That puts the right edge near 770 pixels. The folder label alone runs from 4 to 564, so anything placed after it needs a wide panel. The history panel is narrower, which clips the age and the pin box. Those are the two parts a user needs to see and click.

I could shrink the folder label or make the positions depend on the panel width. Instead I will move the age and the pin onto a third line and raise Height to 66. LB_Time goes to x 4, y 44, width 150. CB_Pin goes to x 160, y 40, which lifts it 4 pixels over the label instead of the 2 it had before. The folder label keeps its 560 width. Its long paths may still get cut off at the right, but that matters less. Nothing that stacks the items or scrolls the list should assume a 44-pixel row, so that code still needs a look.